Under Mono, the text files the program writes (force and damping tables, settings, hydrostatic, mesh and result files) end their lines with LF only. The program's own readers split lines on CR, so reading these files back fails or goes wrong. Files written on any platform should be readable by the program itself.

Each writer here builds its content in a StringBuilder with AppendLine and then writes the whole string at once: the force and damping table writers, and the one that ends with the "Interaction " settings line. AppendLine uses the platform newline, which under Mono is a bare LF. The readers elsewhere in the project split on CR, so a file saved under Mono comes back as one long line. The fix belongs at the point of writing, not in each reader. One small shared helper in Module1 can normalise the text just before each Write call, so it does not have to be repeated at every site.

The helper first collapses any existing CRLF to LF and then expands every LF to CRLF. That way text that already has CRLF endings, such as on Windows, does not end up with doubled CRs. This matters for the AppendLine() calls that write blank separators too. The same wrap has to go on every other Write of a builder across the project. A test should pin down that output contains only CRLF pairs on both line-ending styles, with the same number of lines.